The SVG writer does not build against the reworked widget classes. Its visitor methods for arcs, check boxes and text fields read data through cryptically named accessors. The text field now keeps its place as a shape location plus a separate size. Exported SVG should render these widgets as before.

Today the writer's Enter overloads for ArcOperation, CheckBoxData and ResourceEntry4 pass values to state.Draw through short, unclear accessors such as sip, siq and dji. Their meaning cannot be read from the call site. ResourceEntry4 is moving from ContentNode to PositionedShape. It no longer stores a rectangle field. GetRectangle now rebuilds the rectangle from Location() and the stored size, and GetText reads the shape's text. So the writer should ask each element for its data through its descriptive getters. I will not keep the old short names alive as aliases, because that would leave two ways to read the same state.

For the text field I take the position from GetRectangle().Location rather than reading Location() directly. That keeps the call in the same shape as the arc's. I still need to check that ArcOperation exposes GetRectangle, GetName, GetItems and GetSelectedIndex, and that CheckBoxData exposes GetPosition, GetName, IsChecked and GetRectangle. Each argument must go to the same Draw slot the old accessor fed; the count stays at five for arcs and four for the other two. The new parameterless ResourceEntry4 starts at the origin with a zero size, so it should still draw without failing. A test should write each of the three widgets and compare the SVG against output from before the rework, checking position, text, size and the multiline flag.